The command ids that the TCP clients switch on follow no single naming scheme. Some use a bare name, some an "e" prefix, some an upper-case C-style name. Move every handler to one consistent set of names, so the codebase builds against the unified command list and readers can tell each id's role from its name.

In this client the receive path switches on msgHeader.CommandId with two cases. The first is ImAlive: the first one from the far side marks it ready, raises FarSideClientConnected once and replies with an ImAlive; later ones refresh _lastHeartBeat. The second is TURNLinkResp, which builds a TURNLinkResp object and calls InitfromXml. The command list is moving to names with a Cmd suffix and an explicit role (Notif, Req or Resp), so both case labels have to follow. The old bare TURNLinkResp also shares its name with the message class, and the suffix ends that clash.

I could keep the old names as aliases, but that keeps the mixed vocabulary I want gone. Renaming at every use is mechanical. The heartbeat-only client, the license window and the license service switch on ids from the same command list and need the same edit. I should check that each renamed member keeps its numeric value, or wire behaviour shifts quietly. A test should pin that the first ImAlive raises FarSideClientConnected exactly once and gets a reply, that later ones only refresh the heartbeat, and that a TURN link response is still parsed.